The bulletin edit window in the node settings module does not react to being opened or closed, or to changes in the bulletin type and branch drop-downs. Its view model needs to be told about these events so the form loads its data and updates as the user picks values.

Right now the code-behind for the bulletin edit window only sets up its view model through SetUfcViewModel<BullinfoModVM>() in the constructor. Nothing forwards the window's Loaded and Closed events, or the SelectionChanged events of the bullType and brachNo combo boxes. BullinfoModVM already exposes LoadedCommand, ClosedCommand, BulltypeSelectionChangedCommand and SelectionChangedCommand, so the gap is purely in the wiring. I'll add small handlers that cast DataContext to BullinfoModVM and execute the matching command. The selection handlers pass the control's SelectedItem as the parameter. The sibling list view gets the same treatment for PluginLoadedCommand and DataGridLoadedCommand.

I'm choosing plain code-behind handlers over an interaction-trigger approach in XAML to match the pattern the list view uses. The XAML must name the handlers (BullinfoModWnd_Loaded, BullinfoModWnd_Closed, bullType_SelectionChanged, brachNo_SelectionChanged) or none of this runs. That still needs a check.

One edge case: SelectionChanged can fire while the window is still initializing, before DataContext is set. The hard cast would then yield null and the command access would throw, so that ordering is worth a look. A test should confirm that opening, changing each combo box, and closing each invoke the right command with the selected item.